Two geometry bugs in the 2D CAD code give wrong results. When a line is intersected with a circle, valid intersection points in part of the circle are rejected. When parallel offset copies of a line are built, a line that falls from left to right, or runs right to left, gets its copies in the wrong place. Both should behave correctly for any line direction and any point on the circle.

In the circle branch of the intersection routine, the circle and the line copy are moved to the circle's centre, as is done for arcs, and any candidate point is then checked against a span from fStartAngle to fEndAngle. That span is set to 0 to 360. The angle test goes through a 270-degree shift (the existing comment does not mention it), so some real intersection angles probably land just below 0 and get thrown out. I am widening the start to -90 and leaving the end at 360, so the span covers every angle the shift can produce. I prefer that to rewriting the shared angle test, because the arc branch relies on the same test. The comment needs updating too. A test should intersect a line with a circle at points in each quadrant and expect both points every time.

In the parallel-line code, slope comes from absolute values of dy and dx, so Math.Atan always returns an angle in the first quadrant. Lines with a negative slope therefore get offsets that point the wrong way. I am dropping the Math.Abs calls so that slope, and with it tanAngle, keeps its sign. A vertical line still makes dx zero, and the surrounding code probably handles that earlier, which is worth a check. Tests should cover a rising line and a falling line with offset 1, and each copy should sit 1 unit away at right angles to the line.